The client cannot reach any server except the product's own, because the address is fixed in the code. There is also no way to point it at a test or staging server. Several account features lack basic support:

- checking which account the saved session belongs to, treating an expired session as signed out rather than as an error;
- ending the session on the server when the user signs out;
- reading the model catalog;
- letting account dialogs (sessions, email verification, charges) read a refused request's status and error message instead of only catching a thrown failure.

Today `Origin` is a compile-time constant, so every request goes to one fixed host. A constant cannot come from the environment, so I make it a static readonly field. It reads `PELNOFEN_ORIGIN` and falls back to the current product origin, which means nobody who leaves the variable unset sees a change. I keep the name `Origin` so the code that builds requests from it probably needs no edits, though I still want to check for any use that relies on it being a `const`.

Signing out only happens locally right now. `ForgetLogin` clears cached pages, expires the `aurora_session` cookie and empties the stored login, but the server never hears about it. I add `Logout`, which sends DELETE to `/api/account`, the same route whose POST signs in. A 401 or 403 there means the server has already dropped the session, so I swallow exactly those two statuses. Anything else, including a lost connection, still surfaces. `Identity` applies the same reasoning to GET `/api/account`: it returns `account.id`, or an empty string when the session is unknown or the id is missing. That gives the refresh path one simple check for "signed out". `SetOwner` and `Models` are thin wrappers, letting the caller record the owner and read `catalog` from `/api/chat`.

The account dialogs need something different. `Json` turns a refusal into a thrown `ResponseError`, which makes it hard to show a validation message such as a bad ticket inline. I could catch `ResponseError` in each dialog, but then the body would have to travel inside the exception. Instead I add `PostAsync` and `GetAsync`. They return the HTTP status as a number and keep the parsed reply, and `ClearAsync` hands that reply over once and then resets it. `Keep` still drops the cached pages on 401 or 403, matching what `Json` does for a lost session. A body that is not JSON leaves an empty object rather than throwing, while a lost connection still throws from `SendAsync`.

A few details need care:
- The `origin` parameter on `PostAsync` and the `status` argument on `ClearAsync` are not used. Their purpose is unclear to me beyond keeping the call sites' shape.
- The kept reply is a single field on the service. Two overlapping calls would overwrite each other's body, so callers probably need to read it straight after each send.
- `ActivityJsonAsync`, `AccountPostAsync` and `ChargesJsonAsync` just route through `Json`, so they keep its throwing behaviour.

Tests should pin down several behaviours:
- `Identity` returns "" on a 401 and the id on a 200.
- A 400 refusal from `PostAsync` yields 400, `ClearAsync` then returns the error body, and a second `ClearAsync` returns an empty object.
- A later `GetAsync` returns its own body.
- Session paging and disconnect send the path and JSON body they were given.

A test where `Logout` tolerates a 401 would also be worth adding. The new dialog code elsewhere still has to be wired to these calls.